The party interaction UI system still refers to the old event and record-table identifiers: it listens for the room-out event, raises the party-UI-close event when the panel hides, and looks up the room action table by the old record-type index. The rest of the client is moving to the shared system-event and record-manager identifiers, so this file has to move too or it will stop compiling or stop hearing its events. Leaving the panel must still reset role priority, a leaving role must still close it, and gifts and action lookups must keep working.

This system subscribes to `EEventType.RoomOut` to run `OnPartyRoleOut`. When the panel hides it raises `EEventType.PartyUIClose` so that roles reset their priority. Every read of the room action table goes through `(int)RecordType.ROOMACTION_CLIENT`: the `LoadTable` in `InitialGiftItems`, the two per-control `GetRecord` filters by gender, and the `GetRecord` calls in the operate and response paths. Nearby systems are already dropping `EEventType`, `EMsgCmd`, `RecordType`, `ETableID` and `WorldPacket`. `CPartyInterSys`, for example, now keys its handlers on `csproto.csprotoMacros` values and reads the same table through `CRecordMgrSys.cIdxRoomAction`. If this file keeps the old names, it ends up on ids that nobody raises, or on types that are going away.

I'll use `ESysEvent.PartyRoleOut` for the subscription and `ESysEvent.PartyInterUILeave` for the hide notification. For all five table accesses I'll use `CRecordMgrSys.cIdxRoomAction`, the same constant `CPartyInterSys` uses. That way both systems resolve `ResTable.RoomAction_Client` through one index, with no risk that a local cast drifts from it. I considered keeping a local alias or cast for the index, but that would just bring back the duplication the migration is removing. I'm also dropping `using DG.Tweening`. Before that I need to confirm nothing in this file calls a DOTween extension, otherwise the build breaks here and not in the tween code.

The risky part is the events. Renaming the id only helps if both ends agree. Whatever raises `PartyRoleOut` has to fire in the same situation `RoomOut` used to. Roles that reset their priority have to listen for `PartyInterUILeave` and no longer for `PartyUIClose`. Those files probably change alongside this one, but I still need to check them. If I miss one, the panel compiles and silently stops closing, or roles keep a raised priority after the UI hides. The table change carries less risk. The gift list relies on load order matching the icon callback order, and that holds as long as `LoadTable` and `GetRecord` use the same index.

For testing, I'll pin down several behaviours. Opening the interaction UI should populate only the type 2 gift rows, in table order, with icons matched to them. An unknown action id should still mark the control not operable and log the "OnInterOper Invaild ActionId" error. Hiding the panel should make a role's priority reset. A role leaving the party should invoke `OnPartyRoleOut` and close the panel.